Several thin wrapper methods in the data-transfer exchange client, among them GetLastExport, ShopLogin, SetExchangeEncryptionKey, GetImportStatus, GetAsyncActionState and FinishUpload, each store the SOAP call's result in a local variable only to return it on the next line. The extra step adds noise, makes these one-purpose forwarding methods look more involved than they are, and clutters reviews of nearby code. The wanted outcome is that each of these wrappers returns the SOAP result directly, with the same parameters, the same initialisation call and exactly the same behaviour for callers.

Each of these internal methods calls InitSoapObject (SetExchangeEncryptionKey calls it without the this prefix, the others with it), then invokes one method on exchRequest and keeps the result in a local named resultNode or, in GetAsyncActionState, requestResult. Nothing reads that local except the return statement. So the temporaries carry no meaning: no logging, no null check, no transformation sits between the call and the return. They are leftover scaffolding that makes a reader look for a reason that is not there.

I plan to collapse each pair into a single return of the exchRequest call. I keep the InitSoapObject call ahead of it in every method, because ordering matters: the SOAP object has to be ready before the request is made. I also keep the arguments exactly as they are, including the literal 50 passed to GetAsyncActionState, and the mapping where FinishUpload forwards to FinishExchange and ShopLogin forwards to Login. Renaming the wrappers or merging them behind a generic helper would also cut the repetition, but that would alter the surface other classes call and would widen a purely cosmetic cleanup into an API change. I leave the unqualified InitSoapObject call in SetExchangeEncryptionKey as it is to keep the edit narrow.

There are no edge cases to consider. Exceptions thrown by the SOAP proxy still propagate the same way, and a null return is still passed straight through, because the local never guarded against it. The return types stay LastDownloadRequest, RequestResult, ImportStateResult and AsyncActionState, so callers need no changes, though other parts of the project might get the same tidy-up and are worth a look. A test would only have to confirm that each wrapper still initialises the SOAP object and returns whatever the proxy returns, which existing exchange tests probably already cover.